Dropping a folder onto the queue only queues part of it. Tracks from that folder that are already in the library get left out, so only newly found files land in the queue. Dropping a folder should queue every audio track under it, in a predictable order, at the drop position.

In the drop handler, a dropped directory is passed to `_library.ScanAsync`. Each returned track is added to `_libraryItems` and a clone is inserted into `_playlist` at the running `index`. The folder comes out incomplete, so `ScanAsync` probably returns only tracks that were not in the library before. Files already known are never queued. I keep the scan as it is, so new files still reach `_libraryItems`. Then I query `_library.Tracks` for every track whose path starts with the folder, take a snapshot with `ToList`, and insert clones using the same clamped index logic as before.

I still need to check that `_library.Tracks` includes the just-scanned tracks. The prefix must end with a directory separator, so a sibling folder such as "Music2" does not match "Music". Matching and sorting are case-insensitive, and ordering by path gives a stable order. Tests should cover four cases: a folder with previously known files queues all of them, a sibling-named folder is excluded, the queue is sorted by path, and insertion starts at the drop position.